In the messenger-assignment and distribution-state code of the Beltatra.FACT.BLL business layer, the text for a state is built by casting an enum member to its own type before calling ToString, for example ((EstadoPropioEn)EstadoPropioEn.Mensajero).ToString(). The cast does nothing and makes the lines harder to read. It also suggests the value could be something other than an EstadoPropioEn, which it never is. I want these state-string lines cleaned up so they read plainly and give exactly the same strings as today. Behaviour must not change, since these strings are probably stored or logged with each record.

In several places in this file I turn an EstadoPropioEn value into a string. In the messenger-assignment loops it is the Mensajero state. In the switch on DistribucionTipoEn it is EnRecogida for EnvioRecogida and RecogidaRecogida, and EnReparto for EnvioEntrega and RecogidaEntrega. Each time the code wraps the member in an explicit (EstadoPropioEn) cast and then calls ToString. The member already has that type, so the cast is a no-op. It adds parentheses that make the lines look like they convert from an int or some other enum. A reader could easily wonder whether some different enum type is involved.

The fix is to drop the cast and call ToString on the member directly. ToString on the enum value returns the member name either way, so strEstado and _strEstado get the same values as before. I am not touching the assignments to _Lst[i].Estado, EstadoDetalle or EstadoFecha, and I am not changing the switch cases themselves. One other option is to compute the string from _Lst[i].Estado after it is assigned, which would remove the repetition between the assignment and the string. But that changes the shape of the code more than this cleanup needs. It is also worth doing separately if at all. Another option is nameof(EstadoPropioEn.Mensajero), which gives a compile-time string. But it is a different construct, and I would rather keep the ToString form the rest of the file probably uses.

There are few edge cases. An enum with a [Flags] attribute or a duplicate underlying value could make ToString return something unexpected. That is equally true with or without the cast, so this cleanup neither fixes nor introduces it. Nothing outside these lines needs to change. The enum definition and callers are untouched, and it is probably worth a quick search for the same redundant-cast pattern elsewhere in the project so the style stays consistent.

A test should pin down that, after assignment to a messenger, the state string passed on or stored is exactly "Mensajero". For each DistribucionTipoEn case, it should check that the string is "EnRecogida" or "EnReparto" and that it matches the Estado value set on the item. Existing tests covering these paths, if any, should pass unchanged.